On Linux, if processID.txt still holds an ID that now belongs to some other live program, EyeRIS starts but never records its own ID. A second EyeRIS launched afterwards then also starts, and two instances end up running. The second launch should see the first instance and back off.

In IsInstanceRunning, the Linux path reads the stored ID and looks up that process. If its ProcessName is "mono-sgen", it returns true. Per the doc comment, the catch rewrites processID.txt with the current ID, so a dead or unparsable ID is handled. A live process with some other name falls through the try without writing anything, and the method presumably returns false after the block. The stale ID then stays in the file, and every later launch trips over the same foreign process. I'll write the current process ID right there, after the mono-sgen check fails, so this instance takes the ID over the same way the catch path does. Throwing to reach the catch would be an abuse of the exception path. Moving the write after the whole try block needs a look at the rest of the method first. I'll also update the summary to say the file gets the current ID in this case too.

One edge case stays as it is: a foreign process that happens to be mono-sgen still counts as running. A test should plant the ID of a live non-mono process, such as a sleep, in processID.txt. It should then start a first instance and check that it runs, start a second and check that it starts no emitter, and kill the helper process at the end.